Two test helpers both run a test under a different build by swapping the bundled AppInfo. `Backend.AsPreviewBuild` can only simulate a preview build. The UI tests carry their own private `Build` helper, which takes any change to the AppInfo, also saves it, and clears saved tenant and tag state afterwards. Tests should share one helper that handles any build change consistently. Without that, the two copies drift and the cleanup after each test depends on which helper it uses.

Today `Backend.AsPreviewBuild` copies the bundled AppInfo with `StreamCopy`, sets `Build` to Preview, and writes the copy into `mBundleAppInfo` on `AppCore.Instance` by reflection. It runs the test and puts the original bundle back in `finally`. The UI test class has its own `Build(Action<AppInfo>, Func<Task>)`, which does more. It lets the caller change anything, for example `AppId = 404` with `IsMultiTenant = true`. It also calls `AppCore.SaveAppInfo` with a copy of the altered info, so the app starts with that build's info saved, and nothing else. In `finally` it saves the original bundle again and removes the `current_tenant` and `tags` keys from `PersistentLayer`.

Rather than keep two versions, I'll make the backend one general. `AsBuild` will take an `Action<AppInfo>` and include the save and the cleanup, and the private `Build` goes away. Its callers switch to `Backend.AsBuild`, and that file drops its `System.Reflection` import. The existing `PreviewFindsTheAppByEmailAndId` test passes a lambda that sets Preview. That test now also gets the save and the key cleanup, and it should still pass; I'll check. The cleanup must stay in `finally` so that a failing test doesn't leave a multi-tenant or preview AppInfo saved, or a stale tenant, for the next test. The existing preview and multi-tenant tests are enough to pin down that behaviour.